When building the manual stock-and-sales Excel sheet fails part-way, the error is silently swallowed. The half-built workbook is still saved and sent to the user as if it were complete. A failed build should tell the user it could not create the sheet and should not deliver the partial file.

Today the catch around the sheet build does nothing useful. `ex.Message.ToString()` discards the exception. The finally block still calls `xlWB.Close(true, Server.MapPath(...))` to save the workbook, and then the file goes out. One known trigger is the `strIds` array, which is filled from index 1. With more than 149 items, index 150 throws. The user then gets a truncated workbook with no sign that anything went wrong.

I'll set `lblMsg.Text` to "Unable to create the Excel sheet" and rethrow. Execution then leaves before the send. The finally block still runs, so the workbook is closed and Excel is told to quit. The partial file is still written to ManualExcelSheet, which is acceptable, but the comments near `strIds` and the finally block have to say that it is saved but not sent. Whoever calls this method probably needs a look to confirm the rethrown exception is handled and the label is actually shown. A test should overflow `strIds` and check that the message is set, nothing is sent, and Excel is shut down.